The shared utility class is stateless, yet it can still be instantiated. Callers also have to write the awkward form GetLastNItems(list, n). I want the class to be purely static, and I want GetLastNItems callable directly on a list as list.GetLastNItems(n). New chat-history code is about to use it.

CommonUtilities is documented as static helpers that hold no state, but it is declared as an ordinary public class, so nothing stops someone from creating an instance. GetLastNItems takes a List<T> and a count. When count exceeds the list size, it returns the same list instance. Otherwise it builds a new list that keeps the last count items. Marking the class static enforces the documented intent. It is also what C# requires before any method in it can become an extension method, so both edits belong together. I'll add `this` to the list parameter and leave the body alone. The same-instance return and the tail slicing stay exactly as they are.

Existing static calls keep compiling, so I only need to check the project for any `new CommonUtilities()` or a subclass, and those would now break. A null list still fails on list.Count. Tests should pin three cases. Five items with count 2 must return the last two. A count larger than the list must return the same reference. The extension-call syntax must give the same result as the static call.